The diagnostic service's embedded Akka configuration comes out with doubled curly braces, so the remote transport and actor debug settings are probably malformed or silently not applied. The HOCON text needs to parse so that port 7084, the frame size and debug logging take effect.

The configuration string is a verbatim literal, since it uses doubled quotes around the NLog logger entry. Every block brace in it, for remote, dot-netty.tcp, actor and debug, and the closing brace before the terminating quote, is written as doubled braces. Doubling is only an escape inside an interpolated string or a composite format string. The literal holds no interpolation holes and the hostname and port are written in directly, so the string is probably not interpolated, and the parser receives literal double braces. That is not the nesting intended and probably breaks parsing or leaves the keys under the wrong paths.

The fix is to use single braces throughout and change nothing else in the text. I still need to check the string's opening. If it carries an interpolation prefix, I drop that prefix too, so a single brace does not start a hole. I prefer plain braces to keeping interpolation, because nothing is substituted into the text.

A test should parse the configuration and check three things: akka.remote.dot-netty.tcp.port is 7084, hostname is localhost and maximum-frame-size is 4000000b. It should also check that akka.actor.debug.receive is on.